When the transfer step in the new-customer e-signature OTP flow fails, the app still saves the draft and moves on to the account-opened success page. The error UI is queued next to the success page, so the user can be told it worked when it did not. An error response with no IsUnsuccessPage value also crashes instead of being handled. A failed transfer should show only the error handling and never save or navigate as if it succeeded. A missing IsUnsuccessPage flag should be handled, not thrown.

After SetUserOnDevice the code sets PrinoMex.Current.Connection.CustomerID and calls NewESignatureTransferDataNewUserToExisting. If the response IsError(), it reads responseTransferData.IsUnsuccessPage.Value and dispatches alert UI with Device.BeginInvokeOnMainThread. Then it falls through unconditionally: IFinHelper.SaveDraftData, IFinHelper.SaveSQLiteData, and the push to ESigNewCusOpenAccountSuccessPage run whether or not the transfer failed. So there are two faults. The nullable flag is dereferenced blindly, and there is no branch that separates failure from success.

I'll wrap the saves and the success navigation in an else on the IsError() check, so they run only after a good transfer. That is better than returning early from inside each error branch, because one else covers every error path at once. For the flag, I'll compare IsUnsuccessPage == true instead of calling .Value. A null value then skips the unsuccess-page branch and goes to whatever the other branch of that check shows, probably a generic alert. I still need to confirm that this is right for the null case. I'll also drop ConfigureAwait(false) on the SetUserOnDevice await. The continuation then stays on the captured context, as the rest of this handler probably expects, rather than resuming on a pool thread before it touches shared connection state.

A test should pin down three things. A failed transfer must not call either save or push the success page. An error with a null IsUnsuccessPage must not throw and must reach an alert. A successful transfer must still save both drafts and navigate to the success page.